The idle state's wait duration property is called "IdiotTime", a name that is misleading and unprofessional. The property should have a name that says what it is, how long a zombie stands idle, so the code reads clearly for anyone maintaining the zombie behaviour.

ZombieStateIdle exposes IdiotTime, a float set to 1 in the constructor. Doing compares it each frame against elapsedTime and switches the zombie to Move once elapsedTime reaches it. In Zombie, the freeze logic saves this value and sets it to 1.5 along with MoveSpeed and Animator.speed set to zero. When the freeze coroutine finishes, the subscription restores all three. The behaviour is fine; only the name is wrong. The doc comment on Doing also mentions it by name.

I'm doing a plain rename to IdleTime and not adding an alias or deprecated wrapper, because the property is an internal gameplay field. The freeze code's local backup variable gets the matching name, backUpIdleTime, and the comment in ZombieStateIdle is updated too. Values and timing stay exactly the same. I still need to search the rest of the project for other references, including any serialized or reflection-based uses. A test would check that freezing sets the idle time to 1.5 and that it goes back to the prior value after the coroutine ends.